Icon blits across the UI pass colour-key flags under several different names, some of which are DirectDraw-style leftovers. The flag set should have one consistent name for a source colour-keyed blit, so every icon draw reads the same and keeps its transparent areas.

Here, the icon is stretched from its full source rectangle into a 30×30-scaled box beside the title. It is drawn with Surface.Blt and BltOptions.DDBLTFAST_SRCCOLORKEY, while the Close button just after it uses BltFast. Other call sites pass GDBLT_KEYSRC or UseAlpha for similar icon blits. So the same intent is spelled in several ways, and the DirectDraw-style name does not match the rest of the BltOptions naming. I am settling on one member, BltOptions.KeySource, and switching this call to it. The intended behaviour here stays a source colour-keyed stretch blit with the same destination and source rectangles and an empty BltFX.

The other icon blits need the same switch. The UseAlpha sites are a real behaviour change, not just a rename, and I should look at how those icons look once they are colour keyed. Every remaining reference to the old flag names also needs a search. A visual check should confirm that the icon still shows its transparent areas against the background and that its placement does not shift.